The wrapper classes for the IFC2X3 entity types refer to `Aspose.CAD.FileFormats.Ifc.IFC2X3.Entities` through an alias called `srcEx`. The name gives no clue which namespace it means. Anyone reading a wrapper such as the one for `IfcGroup2X3` has to scroll back to the using directive to learn that `srcEx.IfcGroup2X3` is the IFC2X3 entity class. I would like these files to use an alias that names the IFC2X3 entities namespace itself, applied the same way across the IFC2X3 entity wrappers. Nothing about how the wrappers behave should change. This is only to make the files easier to read and review.

Today this wrapper class, `WrpCs_IfcGroup_189B5431`, aliases `Aspose.CAD.FileFormats.Ifc.IFC2X3.Entities` as `srcEx`. It uses that alias wherever it names `IfcGroup2X3`: in the parameterless constructor, in the `IsGroupedBy` getter, in the `as` checks of the variant cast, the not-null cast and the instance check, in the direct cast, and in the `typeof` lookup. Each of these either builds an `IfcGroup2X3`, casts to it, tests against it, or hands back its `Type` through `GenericMarshaler`.

The complaint is only about the name. `srcEx` says neither IFC nor 2X3 nor Entities. The sibling wrappers use the same alias, for example the ones for `IfcHalfSpaceSolid2X3`, `IfcGridPlacement2X3` and `IfcGridAxis2X3`. So the name hides which schema generation a wrapper targets, which matters in a codebase that handles more than one IFC schema.

I'll rename the alias to `IFC2X3Entities` and leave everything else alone. I could also drop the alias and write fully qualified names, since the setters in the sibling files already spell out `Aspose.CAD.FileFormats.Ifc.IFC2X3.Entities.IfcSurface2X3` in full. That would make the one-line try/catch methods much longer. A descriptive alias keeps them short and still readable. I'm leaving those fully qualified setter arguments as they are. Switching them to the alias would be a separate cleanup and isn't needed here.

This is a pure rename, so the behaviour must match exactly. The null handling stays as it is: the variant cast still accepts a null value and returns 1 with the marshalled null, and the not-null cast still rejects null through `ToNotNullInstance`. The error paths also stay. They return `IntPtr.Zero` or 0, and only non-interrupt exceptions are passed to `ExchangeHost.ReportException`. The alias must not clash with any type or namespace already visible inside `WrpNs_Aspose.WrpNs_CAD.WrpNs_FileFormats.WrpNs_Ifc.WrpNs_IFC2X3.WrpNs_Entities`. `IFC2X3Entities` is probably free there, but I'll let the compiler confirm it. The nullable annotation on `IfcGroup2X3?` carries over unchanged.

The same rename has to reach every wrapper file in this namespace that declares `srcEx`. A half-done rename still compiles, because each file declares its own alias, but it would leave the inconsistency the task wants gone. I'll search for any remaining `srcEx.` uses and for any using directive that still says `srcEx =`. A stray use in a file whose directive has already changed would not compile, so the build catches that case. The stale directives are what the search is for.

For tests, nothing behavioural should move, so the existing wrapper tests are the guard. They should show that constructing an `IfcGroup2X3` through the wrapper still works, that `IsGroupedBy` still marshals through, that the cast entry points still return 1 for a matching object and 0 for a mismatch, with the variant cast accepting null, and that the type lookup still yields `IfcGroup2X3`'s type. A clean build of the whole wrapper project is the main check that no alias reference was missed.